Tidy up the download engine. A local `contentLength` is declared in the retry loop but never used, which probably draws a compiler warning. The configuration builder also stores its result in a temporary just to return it. Clean both up with no change in behavior.

Inside the `while (true)` retry loop, each pass declares `failure`, `contentLength` and `cancelled`. As far as I can tell, nothing in the loop reads or assigns `contentLength`. It is probably a leftover from earlier size tracking, and it is the kind of thing that raises an unused-variable warning. I plan to delete the declaration, but first I'll search the loop body to make sure nothing still refers to it. If something does, the build will fail and tell me.

The method that builds the `DownloadConfiguration` also fills a local `options` through an object initializer and then returns it on the next line. Returning the initializer directly does the same thing with less noise. Both edits are purely cosmetic. The set of properties and their values, including `ChunkCount`, `LinkCounter` and `LinkRefresher`, stay exactly the same, so no new tests are needed. The existing download tests should simply still pass.